A kick from the server is checked today in two weak ways. One test only watches an internal flag. The other test kicks the player at the nickname screen. Neither shows what a player in the game actually sees, so we want coverage of a kick that happens in the main scene.

In this file, kickPushMarksThePlayerKickedOut resets DataCache.isKickOut, connects SocketClient straight to 127.0.0.1:13012 and waits for a game session. It then kicks every session and waits for the flag to turn true. That ties the test to an internal field and skips the UI entirely. Now that the host can build the main scene's frame and popups, the login tests can reach the game with guestIntoGame. The kick test there can then assert the notice in PanelMessage/label and a return to loginScenes with loginPanel/loginBtn visible.

That end-to-end test probably exercises the same kick push that sets the flag, so I think this raw-socket test only duplicates it. I'll delete it rather than keep two tests on one path. The replacement has to reset GAME_DEVICE_ID afterwards. It should match the notice text exactly, including its full-width comma.